The VPN connect test builds its own pair of loopback listeners that accept and hang up, so it can check that the primary NOC port is tried before the secondary. The raskey init request needs the same coverage: it walks both NOC ports, and nothing checks that both are tried and that a single failure notice comes out. That helper setup should be shareable between tests instead of being copied. The connect test should keep checking exactly what it checks now, with less setup inline.

Today ConnectTriesThePrimaryThenTheSecondaryNocPortAndFails starts two TcpListeners on loopback port 0. Each gets an accept loop that records its index in a shared list and then drops the socket. The test builds the systemNoc string from their bound ports and stops the listeners in a finally block. This is about thirty lines of setup. The new init-request test in the key tests needs the same two hang-up ports, and copying the setup would spread the same accept loop and port formatting across files.

So I am moving it into a small disposable class, HangUpPorts, in the shared test support file that already holds CoreClient. The class exposes Order and a ready-made SystemNoc string, and its Dispose stops both listeners. The connect test then becomes a `using` declaration, and the try/finally goes away. Its assertions stay the same: the distinct order is [0, 1], the status is Failed, there is a single Failure history entry, there is a single notice, and monitoring is off. The System.Net and System.Net.Sockets usings move with the code to the support file.

Writing the init test brings up the product side. The init path calls NotifyErrorAsync in both failure branches. The new test expects exactly one notice once InitRasKeyAsync returns, so those calls switch to the synchronous NotifyError, as the connect path probably already does. That way the notice is recorded before the method finishes. One edge case is left as is: the accept loops never end and only fault when the listener stops. That was true before too, and the Order lock still guards the concurrent adds.